Several multiplayer bugs need fixing. The opponent's country flag is blank whenever the country code arrives in upper case, because the sprite is not found. When a column is held up by a type 24-26 brick, the new row can be spawned onto a cell that is still occupied, leaving two bricks in one grid slot. Ending a turn wipes every pending timer in the manager, not just the turn reset. Yet a turn reset still pending when the next round starts can run against the board that was just torn down. All four should behave correctly.

In the block that shows the opponent's info, the country sprite name is built from arr[1] plus "-hd" exactly as received. The flag only appears when the code's case matches the sprite name, so an upper-case code gives an empty sprite. Lower-casing arr[1] in all three info panels fixes it without relying on the sender, on the assumption that the atlas names are lower case, which is worth checking.

The new-row code adds one brick per column at grid row 0. Its comment says it relies on resetShot having shifted the column down first. That is false when a type 24-26 brick keeps a column from moving, because row 0 is still filled. The loop checks only Levels cubes[i, startLine] > 0, so it places a second brick on top of an existing one. I'm adding Vars.bricksArr[i, 0] == null to the condition so an occupied cell is skipped. Those bricks are not pushed down a row: the new-row code simply doesn't place them. GameManager has the same loop and gets the same guard. I'm updating the comment to describe the stuck-column case.

Two places call a bare CancelInvoke(): the call-ball path and the check that runs when the last ball returns. Both only mean to restart the pending resetShot, but a bare call also cancels any other Invoke the manager has scheduled. I'll limit both to CancelInvoke("resetShot"). I still need to check which other invokes the class uses, so I know what this was silently killing. The reverse problem is in the two handlers that set isSendReceive and isReplayReceive. Once both flags are set, they destroy every child of gamePanel and rebuild the round. A resetShot scheduled 0.3 seconds earlier can still fire after that and work on destroyed objects. Here a full CancelInvoke() is the right call, because nothing from the old round should survive. It goes before the destroy loop in both handlers, since either one can be the second to arrive.

Tests should cover four things. An upper-case country code should set the lower-case sprite name. A column blocked by a type 24-26 brick should get no second brick at row 0 when a row is added. A second invoke scheduled on the manager should survive a ball being called back. A resetShot pending when both receive flags complete should never run.